Multiplayer Ludo has several turn and end-of-game problems. When a match begins nobody gets the first turn, so the table sits idle. The dice stack buttons show only a sprite, with no number on them. A player who earns a repeat turn can keep it past their next roll. When only one player is left, the last place goes to the local device's own player rather than to whoever is actually still playing. The server address also cannot be set from scene setup. Matches should start, show and finish correctly on every device.

The setup routine sets `_currentPlayerIndex` to -1 and finds the `Client`, but it never hands out a turn. Every device waits for one that never comes. I want exactly one device to start the game. The device with `myID == 0` is the natural choice, so it calls `NextTurn()` and the others pick the turn up from the network. The turn-setting code updates `_currentPlayerIndex` and `currentindex` but leaves `runningPlayerID` behind. Anything that checks `runningPlayerID` to see whose turn it is then reads a stale value, so I set it to the same index there.

When a roll arrives, the handler clears `turnChanged` and `reRoll` but not `_repeatTurn`. A bonus turn earned earlier stays set after the player has used it by rolling, so they could get yet another turn. Clearing it alongside the other two flags means a bonus covers one roll only. The local `LudoManager` resets it the same way in `NextTurn`. In `UpdateStack`, each active stack button gets its sprite but no number. I also write `values[i]` into the button's child `Text`, because the scene's stack buttons carry a value label.

The game-over branch for `PlayerLeft == 1` calls `GetAlignedPlayerModel(_PlayerModels[myID].MultiplayerController)`, which always credits the local player. It should credit the model that is still `active` with `WinCount < 4`, so I search `_PlayerModels` for that. When exactly one player is left, one such model should exist. If none does, `Array.Find` returns null, and that case probably needs a look. The `send` calls that follow still refer to `MultiplayerModel` rather than the found model, and I should check them too.

`serverURL` becomes public so scene construction can point it at the test server. Tests should check four things:
- Only device 0 opens the first turn.
- The stack labels show the rolled values.
- A repeat turn is gone after one roll.
- With one player left, that player gets the final `winSequence` even when another device reports the game over.